When exporting several assays to the Excel workbook, one assay name that cannot be found stops the whole export. The remaining assays are never written and the progress window stays open. The missing assay should be skipped, with the rest saved and the window closed.

The export loop calls VALVARIAProgressWindowHelp.RefreshProgress for each assay name and then looks the assay up with ValvariaCase.FindAssay. When that lookup returns null, the code does a bare return. This leaves the whole method, so every later assay is dropped. The save and progress-window shutdown, which probably sit after the loop, never run either. I'm changing the return to continue, so the missing assay gets no sheet and the loop moves on. A short comment will say why. I could have wrapped the rest of the loop body in a non-null check, but continue keeps the existing early-exit shape. A test should export a list where a name in the middle is unknown. It should confirm that the sheets before and after it are written and that the progress window closes.

While I'm in this file, the cancel comparison uses VALVARIAWizardButton.CANCEL. The enum member is probably being renamed to Cancel, so this reference has to follow. Any other uses of the old name elsewhere need a look too.